In several routines, the Thumb bit in CPSR after a function returns is wrong. The epilogue pops the saved return address and jumps to it. The CPSR update that follows, though, takes bit 5 from bit 0 of R14 and not from the popped return address. When R14 no longer matches the popped address, the processor state after the return can be wrong, and later code may run in the wrong mode. The Thumb bit should follow the address actually returned to.

In this epilogue, starting at L02060e7e, the pop reads R4–R7 from the stack. It then reads the saved return address into c_eip16 and uses that value for JumpCycles, IndirectJump and the tail-jump logic. At the Done label, though, WriteCPSR clears bit 5 and sets it from ctx.R14 & 1. R14 is not reloaded by this pop, so it holds whatever the last call left there. That value can have a different low bit from the address we really branch to. The Thumb bit should come from bit 0 of c_eip16, the same value JumpCycles already tests.

The catch is scope. c_eip16 is declared inside the braces of the pop block, and Done sits outside that block. I'll declare c_eip16 just after the label and assign it inside the block. Copying the value into ctx.R14 would also work, but it would add an architectural side effect that the pop instruction doesn't have. I should check that every path reaching Done passes through the assignment, or C# definite assignment will complain. The same pattern, R14 in the CPSR write after a popped return address, shows up in other epilogues (poppedLr, tempNext, r14_406 and others), and they need the same fix. The comments also need updating to say "return address". A test should have R14 and the stacked return address differ in bit 0, then check that CPSR bit 5 after the epilogue matches the stacked value.